Setting the selected style to nothing on the style list clears the selection and then fails instead of leaving the list empty. Sorting by a column that some rows lack throws while comparing. Both should degrade quietly so the sketch UI stays usable.

The selected-style property setter pauses selection-change handling, clears SelectedItems, resumes handling, and then always calls SelectStyle(value). Callers that want to deselect everything pass null. That should stop after the clear, but SelectStyle probably dereferences its argument and fails. I'll guard the call with a null check instead of changing SelectStyle. SelectStyle may have other callers that rely on its current contract, and a null value means nothing beyond "cleared", which the setter has already done. A test should set the property to null and assert that no exception is thrown and the selection is empty.

In the list-item comparer, both items index SubItems[_sortColumn] directly. A row with fewer subitems than the sort column throws out of range. I'll return 0 when either item is too short, so such pairs count as equal. Ordering them consistently would be nicer, but equality keeps the change minimal and never throws. A test should sort rows with uneven subitem counts in both directions.